When the related contractor documents button is clicked and a documents window for that contractor is already open, that window gets the new period parameters and comes to front, but a second, duplicate documents form also opens. Clicking again should reuse the existing window and open nothing else.

At present the handler builds moduleParams from _selectedFromDate and _selectedToDate. It then loops over MdiParent.MdiChildren looking for an "FmDokumenty" form for this contractor. When one matches, the handler sets ParametrModulu, calls BringToFront, resets the cursor and breaks. The break only leaves the loop, so execution falls through to the code after it. If "Dokumenty" is in CLModuly.ListaModulow, that code creates a fresh documents form anyway. The comment above the loop even describes this fall-through. Every repeat click therefore stacks another window.

The smallest fix is to return instead of break once the existing window is updated. I prefer this to a found-flag checked later, because the match branch already does all its own cleanup, cursor included. I'll rewrite the comment to say that no new form is created. A test should click the button twice for the same contractor and assert that the count of "FmDokumenty" children is unchanged.